Under Mono, tests that make several outgoing HTTP calls through the controllers stall on the third call to the same host, because responses are never closed and the per-host connection limit is left at 2. Today one test class patches this for a single configured URL. Every test using the hosted app should get the same generous connection limit that ASP.NET sets up under its normal hosting.

The host setup configures the AppDomain with the app path, the virtual path and the Mono hosted-app flag, but it leaves ServicePointManager at its defaults. Real ASP.NET hosting raises the outgoing per-host limit through processModel autoConfig, and this host does not. The controllers never close their responses. Under Mono that keeps each connection busy, so with the default limit of 2 the third request to a host waits forever. OTPTests works around this in its constructor by raising ConnectionLimit on the service point found for the BUZZIFY_URL app setting. That fixes only that one class and only that one host.

I'll set ServicePointManager.DefaultConnectionLimit to 1000 during host setup instead. That covers every host and every test that goes through the host. It has to run before any service point is created, because existing service points keep their limit, and doing it early in setup should handle that. With it in place, the OTPTests override and its System.Configuration and System.Net usings can go. A test should make at least three calls to the same host in a row and check that none of them hangs.